When copying name keys between users, there is no straightforward way to make one user's key take over what another user's key of the same number dials and shows. The target key must keep its own key number and ids, so it still belongs to its owner. Without this, each field has to be copied by hand, and it is easy to miss one or to overwrite an id by mistake.

`NameKeyListEntry` is a data contract. Today it has a string property named `Apply` that is serialized under that name. I want a public method on the partial class that copies the dialing and display data from a source entry. Calling that method `Apply` conflicts with the existing property, because C# does not allow a property and a method with the same name in one class. So I rename the property to `ApplyText` and mark it `[DataMember(Name = "Apply")]`, which keeps the wire element name unchanged for the server. Other code that reads or writes the old `Apply` property then needs a look and must switch to `ApplyText`. Nearby code also gains explicit casts on `IpPbxSelectedNumberType` between the REST domain enum and the facade enum. That is probably related to types that change along with this work.

The method copies each field by name: the hotkey flags, the ip-pbx and plugin fields, the label and number sources, `UserBitmap`, and the rest. It leaves the entry's key number and ids alone. I do not add a null check, so a null source throws. If `UserBitmap` is a reference type, both entries share the same instance after the copy.

Tests should check four things. After the call, every copied field matches the source. The target's key number and ids are unchanged. `ApplyText` round-trips as the element `Apply`. Any change notifications behave as they do for normal setters.